The restore code in this file no longer builds against the current shared libraries. The restore-provider kind names and the parameter mode of `VMCommon.VHDHelper.Unmount` have changed. The free/paid ESXi restore selection and the unmount cleanup should work exactly as before.

The restore path picks a provider from `isFreeESXi`. Today it maps to `VmRestoreProviderKind.Free` or `Paid`, which no longer match the enum. I will map it to `FreeSsh` and `PaidSdk` so `ExistVmRestoreFlowFactory.Create` still gets the free SSH provider for free hosts and the SDK provider otherwise. The cleanup block calls `Unmount(strUriPath, out unmountCode)`. The other callers are moving to `ref` for the error code, so this one has to follow.

Passing by `ref` needs `unmountCode` to be definitely assigned before the call. I still need to check that its declaration has an initializer; the other callers start at 0. Whatever reads `unmountCode` and `unmountPerformed` afterwards should keep working as before. A test should check that free ESXi still selects the SSH provider and paid selects the SDK one. It should also check that the unmount result is still recorded when `strUriPath` is non-empty.